In the MBP0000_0001 message-bag handlers, some local delegate names are misspelled: "pushSwingAciton" in the LED push code, and "asyncInsertComplateAcock" for the insert-completion callback. The misspellings make the code harder to read and search. I want the names spelled correctly, with behavior left unchanged.

The LED handler puts the asynchronous push in a local Action named pushSwingAciton. That action calls CommFunction.AsynForeachList<LED> over ledList, and its final callback runs only after every LED has been sent to. The action is invoked in both branches of the lastCount != null check. Both branches make the same call, which is odd, but I am only renaming here, so I'll leave that structure alone. The misspelling "Aciton" makes the identifier hard to grep for and looks careless next to the sibling handler's fixes.

This is a pure local rename to pushSwingAction. The declaration and both invocation sites change together, and nothing outside the method can reference a local, so there is no wider impact. In the other handler I'm renaming asyncInsertComplateAcock to insertCompleteAction, including where it is passed to AsynForeachList. Other misspelled names in the folder probably deserve a look too. No behavior changes, so a successful compile and the existing tests are enough.